Duplicate active-ingredient checks on new prescriptions misbehave. They look up the diluent instead of the prescribed drug. A "justification required" rule outranks an outright block. A justified duplicate is still rejected. Inserting a prescription also overwrites any start date/time the caller supplied with "now", and the attendance records touched by the insertion are not all tracked. Prescribers need correct blocking and justification, and their chosen start times kept.

The active-ingredient validation only runs for PscTip "M". It calls ObterPatCodPorMedicamentoAsync with prescricao.PscBulDiluente, so it finds the diluent's active ingredients, not the drug's. It should pass PscCod. When several restrictions match, the code sorts PatAcao descending and takes the first. As strings, "J" sorts after "B", so descending order lets a justification rule hide a block. I rank explicitly instead: "B" first, then "J", then anything else. "J" should only throw when PscJustifLanc is blank. A justified duplicate then matches no case and continues, which I should confirm is the intended fall-through. "A" keeps throwing the same message as before.

In the insert routine, PscDhini is always set to ctx.DtAgora, which discards a start time the caller set. I only default it when the value is not greater than DateTime.MinValue, which covers both an unset nullable and MinValue. PscDhat stays "now". In the insert loop, after InserirPscAsync succeeds, I add (PscPac, PscHsp, PscApm) to apmsAfetadas when PscApm is positive. That collection probably drives later per-attendance processing, which still needs a look. Tests should pin down several things. Lookup should be by PscCod. With "B" and "J" together, the block wins. "J" with a justification passes and without one throws. A supplied PscDhini survives, and an empty one gets DtAgora. Only successful inserts with a positive PscApm are recorded.